Two bugs need fixing. Competences on their deadline day are treated as overdue once midnight has passed, when the whole limit day should count as within the deadline. Separately, the fixed-percent link is inserted only when one already exists, so links are duplicated where they exist and never created where they are missing.

The limit date is built as the first of the month after the competence, plus the 꼲() setting minus one day, so it carries a midnight time. Comparing it against DateTime.Now means any moment after 00:00 on the deadline day is already "after" the limit. That contradicts the comment, which calls that day the deadline. Comparing DateTime.Now.Date instead keeps the whole day inside the deadline. I prefer this to adding a day and using a strict less-than, because the comparison keeps its shape and still reads like the comment. A test should pin down the deadline day itself at a late hour (within the deadline) and the following day (outside it).

In InsertFixedPercentLink the guard is inverted. The insert runs only when FixedPercentLinkExists() already returns a row, which duplicates rows and never creates missing ones. Negating the check and fixing the comment solves it. Tests should check both cases: an insert when no link exists, and no insert when one does.